Pressing Escape or Back in the main menu should follow the same rule as the on-screen Back buttons. Today it just jumps to whatever screen was shown last, so from some screens it lands somewhere the Back button wouldn't go. Back behaviour should be consistent.

Right now BackScreenCommandHandler, after the custom-escape case, republishes RequestMainMenuScreenCommand with MainMenuRoot.LastScreenType, and does nothing before any screen switch. The root view's own Back() has a different rule. Settings returns to LastScreenType. Instruction, level select and play return to the menu. Any other screen publishes nothing. So escape from the leaderboard currently goes back to the previous screen, while its UI has no such path. I'd rather not copy that rule into the controller, where it would drift. I'll make MainMenuRootView.Back public and have the handler find the root view and call it, doing nothing if there is no view.

The tests must pin this down. Escape from Instruction returns to the menu. Escape from LeaderBoard stays on LeaderBoard, and that screen has no active Back button, so Home is the way out. Level-select tests that clicked Back now navigate via Home and Category.